When the channel edit window is open and a different file is opened, the window keeps showing whatever channel it showed before, not the channel from the newly loaded file. Worse, as soon as the user touches one of its boxes, such as leaving the channel-name field, the stale values on screen get written back into the freshly loaded data. Saving then produces a file that differs from the one just opened. The edit window should follow the opened file, and merely touching it should not change the loaded data.

When a file is opened, MDIParent1 walks through the loaded child forms and re-runs each one's load routine (DtmfForm, RadioMsgForm, ChannelMsg, ScanFuncMsgForm and the rest), so each shows the new image. ChannelEditForm is not in that sequence. Its combo boxes, text box and check boxes keep the previous channel's values. Its change and lost-focus handlers store the current box contents into the data, so the first touch after an open copies old values over the newly loaded channel.

The fix is to refresh the edit window in the same place, when JudgeIsFormLoaded(ChannelEditForm) is true. I would not re-run a full form load here. ChannelEditForm already has GetStr_CHMsg, which fills the boxes for a given channel index, and the index the user is editing is in ComboBox编辑信道号.SelectedIndex, so the window stays on the same channel number. The catch is that filling the boxes fires their own handlers, and each handler would store a half-filled state. For example, a box filled before the power combo could write into the image before everything else is set. ChannelEditFormLoader appears to be the flag those handlers check, so I clear it around the GetStr_CHMsg call and set it back to True afterwards. Whether every handler on the form really checks that flag still needs a look.

For edge cases, the refresh must not add storing of its own. A plain open followed by a save should give the same bytes. It should also cover boxes filled both before and after the transmit power, because fill order is where stray stores would show up.

The test creates a new file, gives channel 0 a receive frequency, selects that row and opens the edit window from ChannelMsg. It then sets power and toggles tail-tone elimination, and saves that as the "opened" file while recording what the boxes show. Next it changes power, scan-add and the channel name and saves a second file. It starts a new file and opens the first one with the edit window still open. The boxes must match the recorded values. After the name's lost-focus handler is invoked by reflection, saving again must produce bytes identical to the opened file. Both temporary files are deleted at the end.